When one of the device-setup background workers (check-in, token update, device registration) throws, the completion handler still reads the Status argument from cResponse. That response may be stale or half-built from a previous step, so a failed step can look successful and setup moves on. A worker that failed should always be reported as failed.

Each of checkInWorker_RunWorkerCompleted, tokenUpdateWorker_RunWorkerCompleted and registerDeviceWorker_RunWorkerCompleted starts with an empty status string. It fills that string from cResponse.getArgumentForIndex("Status") whenever cResponse is non-null, then takes the success branch if the string contains "Success". The handlers never look at e.Error. cResponse is a shared field, so after an exception it probably still holds the previous step's reply. A check-in that succeeded, followed by a token update that threw, could then move the progress bar to 67.

The fix is to require e.Error == null alongside the null check. With an error, status stays empty and the existing failure branch runs, the same path a null response already takes. I prefer this to clearing cResponse at the start of each worker because it relies on the framework's own error signal and covers exceptions thrown anywhere in DoWork. A parallel form has the same three handlers, so it needs the same guard, and its summary comment should mention worker errors. A test should fault each worker while cResponse holds a "Success" status and assert that the failure branch runs.